When the current screen is hidden, the draw code builds a full back-buffer rectangle in a local called `temp1`. The name says nothing about its purpose, which makes the cross-fade between the game and menu render targets harder to read. The wanted outcome is a local name that says what it holds, with no change in behaviour.

In the `IsHidden` branch, the code builds a Rectangle at 0,0 sized to the presentation parameters' back-buffer width and height. It draws `GameRenderTarget2` into it, tinted with an alpha of 255 minus 255 times `Alpha`. Then it draws `MenuRenderTarget` into `DisplayRectangle` with the complementary alpha. Because the rectangle is named `temp1`, a reader cannot easily tell that the game layer fills the whole back buffer while the menu uses `DisplayRectangle`. That difference is the point to notice in this fade.

I'll rename the local to `BackBufferRect` and keep the field-by-field assignment style and every value exactly as they are. This is a naming change only. I'll leave moving the rectangle into a field or a helper for another time, because that would touch code beyond this clarity fix. Nothing outside this block refers to the local, so nothing else needs to change. A test would only need to confirm that the hidden-screen cross-fade renders the same as before. In practice, building the project and checking the transition visually is enough.